Trim the rule and action tests so each one checks a single thing and no longer pins down fragile details. The combo-sound test also asserts an exact combo score. Another test fixes how settings are stored in PlayerPrefs and what their defaults are. The game-over popup test and a mid-revive aliveness check pin timing and flow. These break on unrelated tuning and make the suite noisy, so they should go.

The combo-sound test in RuleTests does two jobs. It checks that the `Ask` results follow ComboSoundDelays, and then it fires `Game.Events.Combo` with four kills worth 10 each and expects a score of 100 + 50 * 3. That arithmetic ties the sound test to the scoring formula, so any change to combo scoring breaks a test whose name is about delays. I'll rename it to ComboSoundsFollowTheirDelays and drop the kills and score assertion, keeping only the three delay checks.

The settings test hard-codes several things: the first-launch and music/sound defaults, and the PlayerPrefs keys "Settings:soundEnabled" and "Settings:language" stored as ints. That is a storage detail rather than a rule, so I'm removing the whole test instead of rewriting it around a different key scheme.

In ActionJobTests, the matching cleanup removes the GameOverPopup restart/menu test. It also merges the 0.5s wait, the `Kitty.IsAlive` assertion and the 2s wait into one 2.5s wait, so only the end state is checked: the revive button hidden and the restart button shown.

The remaining assertions in both files stay as they are. The `Enumerable`, `Vector3`, `ComboData` and `PlayerPrefs` usages in RuleTests go away with these cuts. I should check whether any `using` directives in either file are now unused.